Each of the tests that drive the games and the main program behind the licence check (GameTests1, GameTests2, GameTests3, MainProgramTests) repeats the same setup and teardown: a temporary user-data folder, a fresh configuration with no automatic highscore dialog, a current user "Tester", and the installation state that program start sets. Two of them also carry the same helper that reads saved results back from the user's data file. The copies have already drifted apart. The setup should exist once, so every such test prepares and cleans up the same way.

Right now GameTests3 is its own IDisposable. Its constructor creates a "games3-" folder in the temp path and points FmInstPath.AlternativeUserApplicationDataPath at it. It stores the old CsApplicationConfig.Data, installs a new config with ShowAutomaticHighscore off, builds empty app data with a "Tester" user whose id it keeps in userId, and sets FmLicenseManager.ValidInstallation. Dispose undoes each step and deletes the folder. It also has a private SavedResults(EsGames) that loads the single-user data file and filters PlayResults by userId. GameTests1 holds nearly the same code, and GameTests2 and MainProgramTests hold close variants.

I'll move all of this into one abstract base class, BehindLicenceCheck. Its constructor takes a name prefix ("games1", "games2", "games3", "main") so each test keeps its own folder name. dir and userId become protected so subclasses can still use them, and SavedResults becomes a protected method there. I prefer a base class to an xUnit fixture because this state has to be fresh for every test, and the constructor/Dispose pair already gives that. GameTests3 then keeps only its Any binding flags, its reflection helpers and its tests, with an empty constructor chaining to base("games3").

The variants are where I have to be careful. GameTests2 never kept the user id, so gaining userId costs it nothing. MainProgramTests never turned off ShowAutomaticHighscore, and it now will. That is probably what it needs anyway, since no person is there to close the dialog, but its tests still need a look. GameTests1's SilentWav keeps writing into dir, so that field has to stay reachable from the subclass. Each suite should still pass, with the saved results read back for the Tester user only.